The graph code lacks coverage in two places, and I want both pinned down. Listing a node's edges should behave when the node has no edges in the asked direction, or when one of its per-relation lists is empty. Adding an edge by relation name should reuse the existing relation node. Matching a relation marked transitive should find the target along a chain. On a cycle that never reaches the target it should report nothing rather than loop or go wrong. These paths are central to reasoning over the ontology and need to stay correct.

The dictionary tests in this file already build a small ontology through MakeOntology, which gives me dog, animal, meat and the relation node eat. The file does not yet exercise GraphNodeEdgesEnumerator, Graph.AddEdge with a relation given by its text, or Matcher.FindMatchedEdges with a transitive relation. These are the places I most expect quiet breakage. One is an enumerator that steps into an empty inner list and stops early or throws. The other is a transitive search that follows a cycle forever.

For the enumerator I need a small helper that drains an IEnumerator<Edge> into a list, since the enumerator is used directly and not through foreach. The first cases are a node with nothing in a direction: meat with Ego_Incoming, and dog with Outgoing_Ego. Both should come back empty. Next, I call GetEdges(meat, eat, Outgoing, true). Judging by its last argument, this probably creates an empty list for that relation on meat. Enumerating all of meat's edges should then skip that empty list and still yield exactly the one edge whose value is 吃. For AddEdge(animal, "吃", meat), the test checks that the new edge's Ego is the same object as eat, so the name resolves to the enrolled node and no duplicate is made. It also checks that GetEdges(animal, eat, Outgoing) contains the new edge.

For transitivity I enroll nodes for 属性, 传递性 and 部分, and connect 部分 through 属性 to 传递性. Then I make a cycle 甲→乙→丙→甲 over 部分. The matcher decides transitivity through Semantics.Context.SpecialNodes.RelationNodeAttribute and SpecialNodeTransitive, so I point those at my nodes. These are shared static state, so I save the old values and restore them in a finally block so other tests are not affected. I prefer this to building a whole knowledge set, because it keeps the test to a few nodes.

The test should pin down two results. Asking whether 甲 reaches 丙 over 部分, outgoing, should give exactly one match, found through 乙. Asking whether 甲 reaches meat should give an empty result. Meat lies outside the cycle, so this only works if the search stops once it has visited every node in the cycle. If the search does not track visited nodes, this second assertion will show it by hanging or by failing. Any fix to the matcher or the enumerator that these tests expose would still need a look in their own files.